The save/load helpers in ES2VarFennozo are hard to read because their local variables and parameters have meaningless names. The array loaders use `array` and `array2` without saying which one is the result and which holds the stored data. The tag loaders build `key2`, and every `Save`/`SaveTag` overload calls its payload `num`, even when it is a bool, string or list. I want these names to say what they hold, so anyone touching save data can follow the code. Behaviour must stay exactly as it is, because players' save files depend on it.

Each array loader (`LoadIntArray`, `LoadDoubleArray`, `LoadFloatArray`, `LoadBoolArray`, `LoadStringArray`) allocates a buffer of `len` first. If the key exists and `loadOn` is set, it loads the stored array. It returns that stored array directly when `len` is 0. Otherwise it copies the smaller of the stored length and `len` into the buffer. The buffer is returned on exception, and null is returned when `len` is 0 and nothing was loaded. The logic is sound, but the names `array`, `array2` and `num` hide which array is the output, which is the stored data, and which is a copy count. The comments about the `len == 0` contract read clearer next to names that say what each value means.

I am choosing a pure rename over restructuring. All five loaders are identical apart from element type, and they could collapse into one generic method over `ES2.LoadArray<T>`. That would change what ES2 is called with and how overloads resolve, and it mixes a readability pass with a behavioural one. For save-data code I would rather keep the rename reviewable line by line. I also keep the `catch` branches as they are. They return the buffer, which may already be partly filled, so partial-copy semantics stay the same.

The naming scheme is this: `result` for the buffer that gets returned, `loaded` for what ES2 handed back, and `copyLen` for the clamped count. In the tag loaders, `key2` becomes `tagKey`, and the returned array becomes `loaded`. In the backup and restore routines (`backupTag` and `hukugenTag`), the raw bytes become `fileData`. Every `Save` and `SaveTag` overload takes `value` instead of `num`. A bool or a `List<int>` called `num` is actively misleading.

`LoadListIntTag` and `LoadDictTag` assign to a `result` local only to return it on the next line, so I'll return the call directly. That is equivalent. The `"SaveTag失敗:"` log messages keep their text and now just concatenate `value`.

The parameter rename is the one change that can reach outside this file. C# callers that pass arguments by name, like `num: x`, would stop compiling. Positional callers are unaffected. I still need to search the project for `num:` against these overloads before finishing. Overload resolution doesn't change, since only names differ. `SaveTag` still reassigns its `key` parameter, and it still calls `hukugenTag` before retrying once.

No test should change. If I add coverage, it should pin the edge cases the names now make visible. With `len` 0 and an existing key, the loader returns the stored array as is. With `len` 0 and a missing key or `loadOn` false, it returns null. A stored array longer than `len` is truncated, and a shorter one is zero- or null-padded up to `len`. The array tag loaders fall back to the backup key when the primary result is null or empty. Running any existing suite unchanged is the main check.